The domain delete and save handlers check the caller's role through a loose `Usergroup` alias. That alias actually resolves to `Operator`, and it is paired with a generic `Administrator` case. As a result, what looks like a usergroup-administrator check really admits operators. The intent is for a usergroup administrator to manage domains only within their own usergroup, and for a solution-level administrator to manage any domain. The role names in these checks should say exactly which role they mean.

Both handlers switch on `handlerContext.UserSecurityType`. In delete, the `Usergroup` case checks `domain.UsergroupID` against `UserUsergroupID`. On a match it uses `goto case` to reach the administrator branch, which calls `DeleteDomain` and clears the cached list. On a mismatch it returns `Non_Authoritative`. Save does the same thing: on a mismatch it breaks out, which per the comment leads to `Not_Acceptable`, and otherwise it jumps to the branch that calls `SaveDomain`. The trouble is that `Usergroup` is only an alias for `Operator`, so the "own group" branch is really keyed to operators. I am removing that alias from the enum. This code and the routing query code must then name the real roles. I'll use `UsergroupAdministrator` for the scoped branch and `SolutionAdministration` for the unrestricted one. I'm keeping the existing `goto case` structure so the delete, the cache clear and the save each stay in one place.

The semantics change here: operators no longer enter the scoped branch. I still need to check what happens after each switch for types with no case, so I can be sure an operator falls to a rejection and not somewhere unexpected. The two case labels must stay distinct values, or the switch won't compile. Tests should cover three callers. A usergroup administrator acting on their own group should succeed. The same administrator acting on another group should get `Non_Authoritative` on delete and the rejection path on save. A solution administrator should succeed for any group. An operator should no longer be treated as a usergroup administrator.